The identifier types are named inconsistently. SurveyQuestionResultId already exposes its type as `SurveyQuestionResultId.T`. Other ids use names like `RouteIdKey`, `ClientIdKey`, `LocationIdKey`, `ScoutTaskIdKey`, `UserIdKey` and `SurveyIdKey`, and the survey item id is `SurveyItemIdWrapper`. Code that compares survey results, or that passes ids into the route and scout task repositories, has to remember a different spelling for each id. I want every id type reachable under one uniform name, `<IdModule>.T`, everywhere it is used. Comparison, equality and lookup behaviour must stay exactly as it is today.

The survey result helpers in App.Logging compare and test records field by field. `FromRoute` goes through `GenericComparisonWithComparerIntrinsic<FSharpOption<RouteIdKey>>`, `FromScoutTask` through the same with `FSharpOption<ScoutTaskIdKey>`, and `Location` through `GenericEqualityERIntrinsic<FSharpOption<LocationIdKey>>`. `FromClient` is pulled into `ClientIdKey` locals and compared with `CompareTo(y, comp)` or `Equals(y, comp)`. In the question result equality, `SurveyItemId` is read into `SurveyItemIdWrapper` locals. The `MatchItemId` closure stores a `SurveyItemIdWrapper` field and takes one in its constructor. `SurveyQuestionResultId.T`, right next to these, already uses the module-plus-`T` form. So the codebase has two conventions, and this file shows both.

The cause is only naming. Each id module exposes its type under its own name, so every consumer repeats that spelling. I am moving the id types to `T` inside their modules. Every place that names them then has to follow: generic type arguments, local variable types, closure fields and constructor parameters. I could keep the old names as aliases next to the new ones, but that leaves two names for one type, and that is the inconsistency I am removing. `SurveyQuestionResultId.T` already shows the target shape, so I am following it rather than inventing a third style.

The generic type arguments need the most care. `GenericComparisonWithComparerIntrinsic<T>` and `GenericEqualityWithComparerIntrinsic<T>` take the field's exact type. Each `FSharpOption<...>` argument therefore has to name the new type, or the call won't compile against the record fields. I am not changing which comparer flows where. The first compare helper still resets `comp` to `LanguagePrimitives.GenericComparer` before comparing `FromClient`, and the comment explaining that stays. The `comp`-taking variant still passes the caller's comparer through. Field order is unchanged: route, timestamps, coordinates, responses, scout task, client. So ordering should come out the same, provided the renamed types keep the same `CompareTo(object, IComparer)` and `Equals(object, IEqualityComparer)` members. I still need to confirm that on the id modules themselves.

Other places change along with this file. In a sibling logging file, `ScoutTaskClient`, `LocationId`, `Requester`, `Worker`, `Survey` and `RouteId` are compared through locals typed with the old key names. There, `Worker` reuses the `Requester` locals, and the comment saying so mentions the type name, so that comment needs updating too. The route repository handlers in Jalveren.Core use `RouteId.RouteIdKey`, `LocationId.LocationIdKey` and `ClientId.ClientIdKey`, both in the handler fields and in the public properties such as `getRoute` and `getByClientId`. The scout task handlers use `ScoutTaskId.ScoutTaskIdKey`, `UserId.UserIdKey` and `SurveyId.SurveyIdKey`. Those all move to `.T`. Any remaining references elsewhere in the project still need a search before I call this complete.

Edge cases are few, because nothing behavioural changes. The `None` values in `FromRoute`, `FromScoutTask` and `Location` still go through the same option-aware intrinsics, so the handling of missing values is unaffected. The `MatchItemId` closure captures its id by value in the field. Only the declared type changes, so the predicate it implements should match the same response items.

Tests should pin down that ordering and equality do not drift. Two survey results that differ only in `FromClient` should order the same way. Results that differ only in `FromRoute` or `FromScoutTask`, including the `None` versus `Some` cases, should compare and equate as before. Structural equality should still require `Location` and `Respondent` to match. Filtering responses by survey item id through `MatchItemId` should return the same items. The repository handler signatures should accept the `.T` ids with no change to the returned routes or scout tasks.